Several spots in the intro screen carry clutter: a cached-JSON read declares a variable, sets it to null twice, then assigns it, and getPlatformString fills a temporary only to return it. We want these simplified for readability, with no change in behaviour.

In MagmaIntroScreen, when the file "/mmusiaprehomejsoncache" exists under Application.persistentDataPath, the code declares bodyString, nulls it, nulls it again, and only then assigns the result of WorkAround.IO.File.ReadAllText. The two null assignments are dead stores, so I fold them into a single declaration with the read as its initializer. The following null check on bodyString stays as it is, since ReadAllText may still return null and the fallback depends on it. getPlatformString copies the literal "android" into a local just to return it, so returning the literal directly is equivalent.

This is the same tidy-up I'm doing elsewhere: the zalrivia cache read, a redundant cast around Instantiate and a doubled cast on FindObjectOfType, and an unneeded temporary in AppOfTheDay. Nothing observable should shift. The checks worth making are that getPlatformString still returns "android" and that the prehome cache path still handles a null read as before.